Several migration paths break on ordinary input. Reading a Message-ID loses or misreads the value when it is folded onto the next header line or not written the expected way, so excluding already-migrated messages by ID misses some. An IMAP restore goes wrong when the server refuses a folder name or an APPEND. An SMTP restore aborts against servers that answer VRFY with 252 and cannot actually verify. Reading a fixed number of bytes that spans the client's buffer returns the wrong data. All of these should work, and tests should cover each case.

The Message-ID reader walks the header lines and, when a line starts with m_prefix, takes the substring from m_prefix.Length + 1. That assumes exactly one character sits between the prefix and the value. If the value is folded onto the next line, the header line holds nothing after the prefix, so the value comes back empty or the substring probably fails outright. The continuation line is read but never used. I'll take the substring from m_prefix.Length and trim it. If the value is still empty and the next line starts with a space or tab, I'll use that line trimmed. To pin this down, the seed helper gets an optional raw messageId. Alice gets a second message whose ID has no angle brackets, and carol gets the same ID folded onto a continuation line. list-message-ids for carol must then yield two IDs, and alice's backup, filtered by them, must drop "Second" as well as "Hello", leaving only "Project" and "Work item".

On IMAP restore, when creating a folder fails, the code logs a warning and sets mapFolder to "INBOX". m_currentFolder still points at whatever it held before, so the message goes to the wrong place. I'll look the folder up again with FindFolder so the fallback is real. There is also the APPEND exchange. When the server answers the APPEND with a tagged reply instead of a continuation, the loop treats that reply as a go-ahead echo. If the echo starts with CurrentCommand(), I'll run it through CheckAnswer so the refusal surfaces as an error instead of being mistaken for permission to send.

The restore test gains two messages: one into "Work" after "Work/Projects" already exists, and one into "Bad/Name", which the server should refuse. The backup must then show Sibling under "Work" with no flags and Refused in "INBOX". Whether "Bad/Name" is really refused depends on how the test server maps names, so I should check that before trusting the expectation.

For SMTP, many servers answer VRFY with 252 (cannot verify) or 502 (not implemented). Today only 250 and 551 pass, so restore gives up on those servers. Both answers mean RCPT will decide, so I'll add A_252 and A_502 to both accepted sets. While I'm in that code, I'll fix the From parsing. It searches for '>' from the start of the string rather than after '<'. I'll search after '<', keep a plain address that has no brackets, and empty out bare words that contain whitespace. The test runs a small loopback server that answers VRFY with 252, says 354 to DATA and 250 to everything else, and records the DATA lines. It must receive exactly "Subject: Kept", "" and "body", which also shows the message body arrives unchanged.

In the TCP client, ReadBytes first drains what is already buffered, then calls ReadSocket(count) and reads count again. Once part of the request has been served from the buffer, that asks for more than remains and writes past the right place. I'll read only the remainder, cnt, or -1 when count is -1. A peek leaves the buffer untouched, so in that case I'll restart from the original offset. The test has a peer send "* greeting\r\n" followed by 3000 'x' bytes. ReadLine must return "* greeting", and ReadBytes into a 3000-byte array must get every 'x'.

Finally, when Connect fails after the TcpClient exists, the client should be closed before the field is cleared, so the socket is not left open. None of the new tests exercise that directly.